Saving a screen capture builds its folder and file paths by gluing strings together with hard-coded backslashes, and even mixes the & and + operators. The path should be built in a platform-neutral way that handles separators correctly, while captures still land in the same LogReceiverOPH subfolder of Pictures.

Today the save routine reads the MyPictures special folder and, if it exists, appends "\" plus "LogReceiverOPH". It creates that subfolder when it is missing and then saves the PNG to Folder & "\" + strFilename + ".png". The file name is a timestamp down to the millisecond, so captures do not overwrite each other. Hand-joining with a literal backslash assumes Windows separators. It would also give a doubled separator if the base path ever ended in one. The mixed & and + on one line only adds to the confusion.

System.IO.Path.Combine is the tool the framework already offers for this. It inserts a separator only when one is needed and uses the platform's separator, so I use it in both places rather than normalising strings by hand. Behaviour otherwise stays as it is. The Directory.Exists guard on Pictures still quietly skips saving, the folder is still created on demand, and the timestamp name and PNG format do not change. A test should confirm the file ends up at Pictures\LogReceiverOPH\<timestamp>.png with no doubled separators.